The local variable holding the fifth command-line argument is named `fsPath`, which hides the fact that it is the path to the tag-information JSON file. Anyone reading the constructor has to trace its use to understand it. Give it a name that states what the argument is, with no change in behavior.

The constructor reads positional arguments. The one at index 4 falls back to "Unknown" and is used twice. First, `System.IO.Path.GetDirectoryName` derives `_tmpFolder` from it. Second, when it is not "Unknown", `CommonUtil.ConvertJsonToObject<TagInfo>` deserializes it into `_tagInfo`, and otherwise `_tagInfo` is null. The name `fsPath` says none of this. It reads like a generic file-system path, while the value is really the JSON file that describes the tag. I am renaming it to `tagJsonPath` to match the neighbouring comments that explain the arguments around it, and I am touching nothing else.

The variable is local, so no other code depends on its name and nothing else needs to change. The fallback check, the directory derivation and the null assignment all stay exactly as they are. The redundant `new TagInfo()` right before the reassignment is separate and I am leaving it out of this rename. No new test is needed. Existing behavior, including `_tagInfo` being null when fewer than five arguments arrive, should hold unchanged.